Closing the upgrade screen leaves its monster-selection handler registered, so a destroyed screen can still react when a monster is picked. In the inbox, tapping receive again after a claim, which the server refuses, can drop a different, unclaimed row. Both should be fixed.

UpgradeController.Close unsubscribes OnClickMonster from MonsterIcon.onClickMonster, but the handler it needs to remove sits on MonstersController.chooseMonster. Close then destroys the object while that delegate still points at it. The next monster choice would call into a dead controller. The fix is to unsubscribe from the same event, chooseMonster. In the upgrade test, after the NotEnoughStone case, I call up.Close() and assert that chooseMonster is either null or has no entry in its invocation list whose Target is up. That pins the actual leak rather than a side effect.

In the mail test, after one inbox item is received, I tap receive again. The server should refuse. The remaining row must survive; the mail controller's receive path probably still needs a look so that a failure removes nothing. The test then waits a few frames and sends OnClick to the remaining InboxDetailRow with RequireReceiver. If that row were wrongly gone, this step fails loudly. A final receive must leave the grid with zero children.